The point grid control has some small readability problems. A stray double semicolon follows the point-type column setup. In the delete handlers, the point taken from the context menu is held in a one-letter variable, `f`, which says nothing about what it holds.

Tidy these up so the code reads clearly, and keep the behaviour exactly the same. This is part of a wider naming cleanup across the point controls.

Today the constructor sets `dgvColPointType.DataSource` from `EnumUtil.GetValues<PointTypeEnum>()` and ends with an empty extra statement. `DeleteItem_Click` casts `DeleteItem.Tag` to `WorldImagePoint` into `f`. It removes that point from `Points`, removes it from the sorted copy too when `bndPoints.DataSource` is not `Points`, refreshes, and raises `PointDeleted` with the point's `WorldPoint`. `DeleteObsItem_Click` also reads `DeleteItem.Tag` into `f` and only calls `ClearImageCoords()` and `Refresh()`. The name `f` is unclear, and the same cleanup is going on in the stereo control, where names like `pointzzz`, `friendlist` and `PolulatePicVectors` are being fixed. So I rename `f` to `point` and drop the stray semicolon.

This is a rename and a semicolon removal only. I keep every call and the order of the calls as they are, including the separate removal from the sorted list copy and the event payload. `DeleteObsItem_Click` reads `DeleteItem.Tag` rather than a tag of its own. That may deserve a look later, but I leave it alone because this pass must not change behaviour.

No new test is needed. The existing behaviour should still hold: deleting removes the point from both lists and raises `PointDeleted` with the same world point, and clearing an observation keeps the point in the list.